The Master/Slave table parses numbers with the machine's current culture, while the values it writes out are in invariant format. On a machine whose locale uses a comma as the decimal separator, a table saved on one machine can fail to load on another, or load with the wrong values. Cell validation is also unreliable: unparsable text only fails validation in the rows where a 0 would fail. All number reading in the table should use one culture-independent format, and any text that is not a number should be rejected as invalid in every row.

Every numeric read in this class calls double.TryParse with no format provider, so it follows the current culture. The comment in the load loop already admits the mismatch with SetValues, which writes in the invariant format. On a comma-decimal locale, "1.5" either fails to parse and raises the "Invalid Table entry" ArgumentException, or it is read as a different number. The same culture dependence affects cell validation, the previous-row comparison and the method that returns the last Master value.

The simplest fix is to give every TryParse call NumberStyles.Float and CultureInfo.InvariantCulture. I considered teaching SetValues to write in the current culture instead. I am not doing that, because stored data would then be tied to one locale. Parsing should match the writer, not the other way round.

Cell validation has a second problem. When the parse fails, value stays 0, and the comment says that only fails outside the first row. So garbage text in row 0 passes. Now that parsing is stricter, text such as "1,5" fails to parse under the invariant culture, and it would slip through that same way. If TryParse fails, I set value to -1 so it fails the Master checks in every row. This depends on those checks rejecting negative values. Because the -1 is set only on a parse failure, a genuinely typed negative number still goes through the same checks as before. For the previous-row value and the last-Master lookup, I keep the 0 fallback, since the comments there define an empty or unparsable previous cell, and a table with no data rows, as 0. Empty cells still return true before any parsing happens.

Tests should cover several cases. Loading invariant-formatted data under a comma-decimal culture should give the exact values. A comma-decimal cell should be rejected. Non-numeric text in the first row should now fail validation. A strictly rising Master column should still pass, and equal values should still fail. I also need to check whether anything else in the project parses these cells using the current culture.